Images pasted from the clipboard sometimes come out upside down. Only bitmaps decoded from raw DIB data are stored bottom-up and need turning upright. Images obtained any other way should keep their orientation, so every paste looks the way it did when it was copied.

Right now getClipboardImage calls getImageFromClipboard and then applies RotateFlip(Rotate180FlipX) to whatever comes back. The comment says this flip is meant to correct the bottom-up row order of a DIB, yet it runs on every image. In getImageFromClipboard, the DIB branch wraps the pinned buffer in a Bitmap and copies it into img. Any other route that function takes probably already yields an upright image, and the unconditional flip then turns that image upside down. The ContainsImage check protected the flip from a null img.

I'll move the flip into the DIB branch, right after img = new Bitmap(bmp). At that point img has just been constructed, so it can't be null. The flip also acts on the copy, not on the pinned buffer that is freed in finally. I'll remove the flip from getClipboardImage and reword its comment, because ContainsImage now guards only the format checks. A test should confirm that a DIB-sourced paste comes out upright and that images from other paths are not mirrored vertically.